The filter column class for sortable report tables does not build cleanly against the current shared code. Its save path still compares against an old release version name, while the sibling table items now use the Aegis year-based release names. Its category attributes may also not resolve to the intended localizable category. Unlike the table items, a filter cannot be created straight from a saved stream, which the report page's loading needs. The class should compile, keep its saving rules expressed in the current release names, and be constructible either empty or from a stream written by Write.

Today GenericFilteringColumn has no constructor of its own, so it only gets the implicit parameterless one. Loading therefore means creating an empty filter and then calling Read. The table items this filter works with are gaining a pair of constructors: an empty one and one that takes an IO.Stream and reads from it, used the way the report page reads its items. The filter should follow the same shape so that whatever reads a list of filters can build each one from the stream in a single step.

I'll add a constructor that takes a Stream and calls Read(inputStream). In VB, declaring any constructor removes the implicit default one. So I must also declare an explicit empty Public Sub New(), or every existing New GenericFilteringColumn(Of …)() call, and any designer or property-grid creation, stops compiling. I'm not writing a separate factory method because the sibling classes use the constructor form, and matching them keeps callers uniform.

The attributes are the second problem. Every property carries a LocalizableCategory attribute, and an unqualified name probably now resolves ambiguously or to the wrong type, because more than one imported namespace seems to expose an attribute by that name. I'd rather qualify each use as UUBase.LocalizableCategory than add a project-wide import alias, since that keeps the fix local to this class and leaves other files alone. LocalizableDisplayName and LocalizableDescription appear to resolve fine, so I'm leaving them as they are. I'll still check after building that none of them is ambiguous too.

The third issue is in Write. It compares saveAsReleaseVersion against calmeZo.Aegis.Base.Version.k_15_0. The sibling classes now express their limits as Aegis_2021_2 and Aegis_2021_3, so this comparison should use the matching Aegis_ name, which I take to be Aegis_2022_2. Before I commit to that, I need to confirm that Aegis_2022_2 really is the release the old constant stood for. Picking the wrong member would silently move the line between "write layout 2" and "throw". The rule itself stays the same: only layout version 2 is written, and any older target raises VersionToWriteNotSupportedException before a byte goes out. I'll update the comment to name the new constant.

There are a few edge cases. Field initializers run before the constructor body, so defaults are set first and Read then overwrites them; that ordering is what I want. If Read is overridable, calling it from a constructor would run a subclass override before the subclass constructor has finished. I need to check that, because the properties here are Overridable and subclasses may exist. The stream constructor also must not dispose or close the stream, just as Write avoids disposing its BinaryWriter so that outputStream stays open for the caller. Callers reading several filters in a row depend on the position being left right after this filter's data.

For tests, I want a round trip. Set the column, primary and secondary values and operations, then write with Aegis_2022_2 or a later release. Read back through the new constructor and check every property matches and the stream ends exactly where writing ended. A second test should write with a release below Aegis_2022_2 and check that VersionToWriteNotSupportedException is thrown and the output stream is still empty. A small test that the parameterless constructor still works protects existing callers.